The score and counter widgets are set through two different method names that do the same thing. The base number widget has SetText2. The Num4 subclass wraps it in SetText3 and adds nothing else. So callers such as the game screen, the start screen and the animal score pop-up use whichever name matches the widget's declared type. That is confusing and easy to get wrong. We want a single, plainly named way to set a number widget's text, used the same way everywhere. What shows on screen should not change.

Today Num exposes SetText2, which writes a string into the attached Text component. Its per-frame counting animation also calls it to show the interpolated score between oldScore and newScore. Num4 subclasses Num and only adds SetText3, which forwards to SetText2. So MaxScoreNum and TargetNum in Game call SetText3. ScoreNum and the four power-up counters in SetNums call SetText2. Both paths end in the same assignment, so the split carries no meaning. The numeric suffixes also suggest variants that do not exist.

I'm collapsing this into one method on Num, renamed to SetText. Num4 no longer needs its own wrapper, so it becomes an empty subclass. I'm keeping Num4 rather than deleting the type, because its references on scene objects and in code probably still need it. Changing those is a separate, riskier step. The alternative would be to keep SetText2 and just delete SetText3. But the name SetText2 still implies a missing first variant, so a clean rename seems better while every call site is being touched anyway. It is worth checking first that Num has no other text-setting method that SetText would collide with.

Every caller has to move together: Game's start-up code and SetNums, BeginScene's MaxScore, Animal's "+score" pop-up, and Num's own update loop. I should search the project for any remaining SetText2 or SetText3 uses, including UnityEvent bindings set up in the inspector, since those would silently break. A check should confirm that the score count-up still ends on the exact new value. It should also confirm that exhausted power-ups still show "X", and that the max score and level target texts appear as before.